Each siege adds another set of listeners in the siege area screen view. Only the end-of-movement listener removes itself, so the kill-counter update and the clean-up handler pile up with every siege and run repeatedly. The result is duplicate counter updates and repeated clean-up tweens. Each siege's listeners should go away once that siege is cleaned up.

Right now SiegeArea registers three listeners on every SIEGE_AREA: END_AREA_MOVEMENT → DisplaySiegeAreaHolder, AREA_KILLS_UPDATED → SiegeCounterUpdate, and CLEAN_UP_AREA → RemoveSiegeCounter. The existing comment says only the END_AREA_MOVEMENT handler removes itself. So after several sieges, AREA_KILLS_UPDATED calls SiegeCounterUpdate once per past siege, and CLEAN_UP_AREA starts the shrink tween several times over.

RemoveSiegeCounter is the natural point where a siege finishes, so I'll unregister both AREA_KILLS_UPDATED and CLEAN_UP_AREA at the start of it. I do this before starting the tween, so the unregistration doesn't depend on onFinished running. Another option is to guard against adding the listeners twice in SiegeArea, but that leaves stale handlers live between sieges. Removing a handler from inside its own callback probably works with this Messenger, but I should check how it iterates its listeners. A test should run two sieges back to back and check that each AREA_KILLS_UPDATED calls SiegeCounterUpdate exactly once. It should also check that CLEAN_UP_AREA starts only one tween.